Across the MyDaltenia activities, many local variables carry names that say nothing about what they hold, such as `titem` for a layout-params object. In this file the same opaque name is reused in three places where list items are added to `VochCatList`, `ProCatItems` and `PollBox`. That makes the view-building code harder to read and review. The wanted outcome is descriptive local names that state their purpose. The app's behaviour, layout, margins and view hierarchy must stay exactly as they are.

In three loops this file builds a `LinearLayout.LayoutParams` with MatchParent width and height and stores it in a local called `titem`. Two of the loops set zero margins and pass it to `AddView` on `VochCatList` and on `ProCatItems`. The third, inside a try block, sets margins of 5, 5, 5, 10 and assigns it to `listitem.LayoutParameters` after adding the item to `PollBox`. The name `titem` reads like "temp item". Next to a real view called `item`, it suggests a view rather than layout parameters, which is confusing. The same vague-name pattern appears in other activities (`anc1s`, `ofline`, `Msg1`, `newBuyLayout`), and those are being tidied in the same pass.

I'm choosing `itemParams` because it says what the object is and how it relates to `item`/`listitem`. I considered folding the construction into the `AddView` call, but the margins are set on a separate line, so a named local stays clearer. Each declaration lives inside its own loop or try block, so reusing one name in all three places causes no clash. I also need to make sure `itemParams` isn't already declared in any enclosing scope, since C# rejects a local that shadows another local.

This is a pure rename, so there is nothing new for a test to cover. The only check is that the project still builds and that the voucher categories, product categories and poll items look the same as before. In particular, the poll items must keep their 5, 5, 5, 10 margins and the other two lists their zero margins.